The minor grid on the plane never shows up. With one minor line per major interval, the minor lines land exactly on the major lines and are hidden beneath them. Each major interval should instead be split by the configured number of minor lines, so the finer grid is visible.

The grid draws minor lines first, then major lines on top. The major pass uses m_iMajorGridCount * 2 divisions. The minor pass uses m_iMajorGridCount * 2 * m_iMinorGridCount. With a major count of 10 and one minor, both passes give 20 divisions. Every minor line therefore sits under a major line and is painted over. The root cause is that the formula treats m_iMinorGridCount as the number of subdivisions per major interval. It is really the number of minor lines between majors, and n lines between two majors make n + 1 subdivisions.

So I multiply by (m_iMinorGridCount + 1) in both the U and V arguments. That gives 40 divisions for the 10/1 case, with a minor line halfway between each pair of majors. I also correct the comment, which says 20. With a minor count of 0, the minor pass now matches the major pass exactly and is fully covered. That seems like the right meaning of "no minor lines", where before it would pass 0 divisions to DrawUV.

A test should check the values passed to the minor DrawUV call. It should get 40 for a major count of 10 and a minor count of 1, and the same value as the major pass when the minor count is 0.